No test checks what happens when a newly bought piece of furniture is placed overlapping one already in the room. The player should not be able to buy it or press Done while it overlaps, and both buttons should come back once it is moved clear. A regression here would let overlapping furniture be bought and saved, so this needs a test that pins it.

The economy tests already cover buying and placing single pieces: coins go down, counts go up and the room's loaded items change. None of them covers placing a second piece on top of an existing one. I want a test that exercises the real flow. It gives the player coins, buys the sofa with the existing BuySofa helper, then opens the store through HUDPanel.ShowStorePanel. From there it selects a second item, the one with ItemId "00002a", by finding its StoreFurnitureCell and calling OnCellSelected, then presses StorePanel.MainButtonPressed. The new piece probably spawns at a spot where it collides with the sofa. After waiting a frame, both the purchase popup's BuyButton and the HUD's FurnitureConfirmButtonButton should be non-interactable.

The second half matters just as much. I need to prove the lock lifts when the overlap ends, not that the buttons simply stay disabled. So I move ItemPlacement.Instance.CurrentlySelectedFurniture's transform two units along x, wait a frame for the collision state to update, and assert that both buttons are interactable again. If two units turns out not to clear the sofa's footprint, that offset needs another look. Finding the cell needs LINQ's First, so I add System.Linq. I also alias Object to UnityEngine.Object so that FindObjectsOfType resolves clearly. No production code should need to change. This is coverage for behaviour that should already exist.